In the web splice plate design code, the two methods that compute net flange areas keep the four flange hole diameters in locals named d1, d2, d3 and d4. A reader has to trace back to the GetHoleDiaOnPlate calls to learn which one belongs to the left or right, top or bottom flange. That makes it easy to pair the wrong hole with the wrong beam when the formulas are checked against AASHTO. The locals should be named for the flange they describe. Every computed value must stay exactly the same.

Both methods start the same way. They read the top and bottom Fu values for the left and right beams, with a plate girder switch between funPGBot and fun for the bottom. Then they call GetHoleDiaOnPlate four times, once per flange location, always with PlateLocation.Flange, and store the results as d1 through d4. The numbers follow the order of the calls: left top, right top, left bottom, right bottom. Those diameters are multiplied by TopFlangeUniformBoltNrows or BottomFlangeUniformBoltNrows and subtracted from BfTop or BfBot. The net width is then multiplied by tf for the top flange or bt for the bottom flange. That gives the net areas used to get flxAe, rightAe and the combined Ae, the smaller of the two sides.

There is no bug in the arithmetic. The problem is that nothing in the name d3 says it is the left beam's bottom flange hole. To confirm that d3 pairs with LeftBeam.BfBot and LeftBeam.bt, I have to scroll up to the declarations. In the second method, each area is a single long expression, so a swapped d2 and d3 would look just as plausible as the correct order. The companion file in this namespace has the same kind of clean-up: vague locals like w, x, q and twenty are being renamed to addlVertBendPos, addlStressNeg and similar. So the direction is to give each local the meaning it carries.

I choose leftTopHoleDia, rightTopHoleDia, leftBottomHoleDia and rightBottomHoleDia. These names follow the FlangeLocation enum values passed to GetHoleDiaOnPlate, so the declaration reads as its own explanation. I considered a small helper that returns net area for a given flange, or an array indexed by FlangeLocation. Either would remove the repetition between the two methods. But that changes structure, and the task is only about readability with identical results. A helper also raises the question of whether tf and bt should travel with the location, which is a separate decision. Plain renames keep the formulas where a reviewer already expects them.

The edge to watch is mechanical correctness of the renames. The two methods are near copies, so I apply the same mapping in both. In the first method, numh is reused across four assignments. Each of those must get the matching new name: the top pair uses TopFlangeUniformBoltNrows and the bottom pair uses BottomFlangeUniformBoltNrows. In the second method the same mapping goes inline inside the flxarea and rightarea expressions. The numh and flxarea locals themselves stay unchanged; renaming those would widen the edit beyond what is needed.

Nothing outside these two methods should need to change, because the names are local. I should still search the file for any leftover reference to d1 through d4, for example in a debugging or references block further down either method. Any stray use would fail to compile, so the build is a reliable check here. I also need to make sure none of the new names collides with an existing local or field in the same scope.

Because behaviour must not move, a test should pin down the outputs rather than the names. Use a left and right beam pair with different BfTop, BfBot, tf and bt values, and different hole diameters at each of the four locations. The results from both methods, Ae and the bottom flange counterpart built from flxAe1, should then match values captured before the rename. Asymmetric inputs matter, because with symmetric beams a swapped left and right mapping would go unnoticed. Running the same check with IsPlateGirderSection on and off also covers the Fu selection path.